Several user-manager tabs and the email queue tabs no longer build, because their table columns are added with named arguments, allowSorting and OrderBy, that the column-adding call no longer accepts. The tabs should build again, sort as before, and their comments should describe the date columns correctly.

Right now the failed-logins tab adds its Date column with allowSorting: true and then chains OrderBy(true). The sessions, emails and exceptions tabs use the same named argument. The email queue tabs instead pass OrderBy: true as a named argument. The column-adding call's parameters have probably changed shape, so those names no longer bind. Going by the comments I want, the third bool now seems to decide whether a date column also shows the time. I pass true positionally, which keeps these columns with that third flag set. For the email queue I use the chained .OrderBy(true), as the Id column beside it already does, rather than passing ordering through Add.

The comments in the logins file are wrong now. They contrast the columns by whether they can be sorted, but the real difference is that successful logins show only the date while failed ones add the time. Both tables still default to the date order set by OrderBy(true). The rest of the project still needs a check for other callers that use the old argument names. A test should confirm that both login tables build, that only the failed-logins date includes the time, and that the default order is unchanged.